The item test with the shield and bomb checks that the bomb explodes and that the player stays covered. It does not check that enemies really die. A kill that never fires the enemy-died event would still pass. The test should also confirm that exactly one enemy death is announced.

Today the shield-and-bomb test in ItemTests ends by asserting that the bomb and the nearby object are gone, that the player was covered, and that the hands changed six times. "Gone" can come from a plain destroy that skips the enemy's death path. That would miss the OnEnemyDied message that other systems probably rely on. I want a way to count that event from inside the test.

SessionTests already has a private Listener that counts messages, but it counts OnUIUpdated and is wired up by hand. I am moving it into the shared test base file. There it counts OnEnemyDied, registers itself in Awake, and gets a static Make built on Host. Then both suites can use it, and I avoid a second near-copy. The messenger test in SessionTests switches to OnEnemyDied, and it keeps its point: handlers of a destroyed object are not called. The listener is created before the scene runs. The item test should pin exactly one death, not "at least one", so that a double-fire is caught too.